The scroll-speed easing code in the finish-line modules uses vague names like temp, inter, tempTimer and badPartetiestTemp. It is hard to tell which value is time remaining, which is elapsed fraction, and which is phase length. Rename them so the math reads clearly, with behaviour unchanged.

In ScrollSpeedToNormal, temp holds the remaining timer clamped at zero with Mathf.Max. inter is one minus that remaining time over GetStartTimer(), so it is the fraction of the phase that has elapsed. That fraction is squared to ease scrollSpdCurr from scrollSpdLerpStart to scrollSpdBase. I'll call them timeLeft and elapsedFrac. The arithmetic stays exactly the same, including the zero clamp and the squared easing.

The base class has the same problem. Its protected tempTimer field stores the phase length captured by InitExhaleScrollSpd and InitLowHoldScrollSpd, and it is used as a divisor. The exhale init already guards it against zero. I'm renaming it to phaseTime everywhere it is used. UpdateLowHoldScrollingSpd's temp becomes timeLeft so both classes read alike. The misspelled badPartetiestTemp local becomes explosionBad.

Because tempTimer is protected, any other subclass that touches it would break, so I still need to search the project for it. A test should confirm that scroll speeds at given timer values are identical before and after the rename.